A Lua panel has no way to wire its own handlers into a UITabs or UIList. Today setProxy can only be called from C#. The C# side has to pass in the panel table and function it looked up by hand. Lua UI code should be able to call tabs:setProxy(self, 'onSelect', self.sel) itself. The handler should then get that table as self, so panel methods work naturally. A call missing the table should fail with a Lua error, not misbehave silently.

Right now the UITabs test builds a Lua table P, then calls tabs.setProxy from C# with lua.GetTable("P") and lua.GetFunction("P.sel"). That side-steps the Lua binding completely. It also never checks that the callback runs with P as self: rec only logs the event name and the tab. The real use case is a panel script calling setProxy on itself, and Proxy (the base of UIList and UITabs) probably exposes no setProxy to Lua yet. So I'm adding a ProxyWrap that registers Proxy under EventSender and binds setProxy. It requires exactly four arguments (object, table, name string, function), so the two-argument form errors out. That gives the UIList test something to assert a LuaException on. Binding it once on Proxy, instead of on each of UIList and UITabs, keeps a single point of truth. Proxy's registration probably still needs wiring into the binder.

For the tests, I'm moving lua["tabs"] = tabs ahead of the Lua setup so the script can call tabs:setProxy(P, 'onSelect', P.sel) directly. I'm also passing self into rec, so the expected traces become (sel,P,tab1) and (desel,P,tab1)(sel,P,tab0). That checks two things: switching through tabs:select fires deselect-then-select with the right receiver, and clicking an already-selected tab still records nothing. This presumes rec prints the table P as "P", which I need to confirm in the Rec helper. UIList gets the same treatment and asserts self == H inside its show and hide handlers.